When SaveAsync fails partway through an object, for example on an item with an empty identity, the object can stay in the database without some of its items, and other connections can read it half-written. A save should land completely or leave nothing behind.

Right now mmDB.SaveAsync resolves the parent folder, picks the behavior, and calls SaveObjectAsync directly on the connection. That call writes the object row and then everything below it. Nothing groups those writes together. If an item such as a DriverDocument with an empty Identity throws, the Driver row already written probably stays, and until the save finishes other readers can see the object without its items. The fix is to wrap the SaveObjectAsync call in a transaction: commit on success, roll back and rethrow on failure.

A caller may already have a transaction open on con. In that case I must not start a nested one or commit theirs. So I check con.HasActiveTransaction and only begin, commit or roll back when the transaction is my own. The folder resolve with auto-create stays outside that transaction. The test saves a Driver with one blank-identity document using Upsert.WithAutoCreatePath. It asserts an InvalidOperationException, then asserts that a Complete load of "D-1" returns null.